The diagnostics reporter tests build their service container by hand, copying line by line what the app's platform, settings and CPU registrations do. If the app changes how it wires those services, the tests keep passing against a setup the program no longer uses. The container should come from the app's own registration calls wherever the tests can make them, so the report is tested against what the program actually registers.

Today SystemDiagnosticReporterTests builds its provider from a long hand-written list. It registers Win32Registry and Win32Platform with their IShutdown aliases, Win32ManagementObject, RegistryStoredFeatureSettings, BatteryManager, WinRtAggregateBattery, WindowsDisplayManagerWrapper, and even ISystemDiagnosticReporter itself, all next to the real AddCPUControl, AddGraphicsControl and AddClientServiceRequests calls. Those lines only mirror the app's AddPlatform and settings wiring, so they can drift from it. The plan is to call AddPlatform and AddSettings from ZALSAREL.App, which needs the using, and to keep the program's own AddGraphicsControl, AddCPUControl and AddClientServiceRequests calls. That removes the copies, including the explicit reporter registration. I expect AddPlatform or AddSettings to now provide that, but I still need to check that the reporter and the battery and display services really come from those calls. Otherwise resolution fails at test time. I have to verify AddPlatform and AddSettings are reachable from this test project, since earlier comments said AddPlatform was internal.

I still can't call AddFunctionality itself, because it first takes WinUI's dispatcher queue. So ImmediateDispatcher and AddExtendedLogging stay as explicit lines, and so does IGraphicsApisWrapper, which belongs to the rest of AddFunctionality. The same cleanup goes through the bug report, graphics, profiles and user-settings tests, which move to the shared app registrations. The tests should still pin down that the report resolves and describes the simulated card and display and what the OS answers, now through the real registrations.